The method that reads back an output channel stores the driver call's return code in a local that is never read. That misleadingly suggests errors are checked when they are not. I'd like that unused local gone, with the method's results staying exactly the same.

Today the method returns false straight away when OffLineMode is true. Otherwise it splits Channel into a DIP number and a bit index by dividing by 8, and picks OUTPUT_DIP_00 or OUTPUT_DIP_32 by case. For case 0 it bumps byDIPNo by 2 when MaxIONumber is 16. It then calls CS_mnet_bit_io_input with byActive passed by ref. Each call's result goes into `ret`, but nothing ever reads `ret`. The only thing that matters afterwards is byActive. Dropping the variable and its two assignments is pure cleanup.

I could start acting on the return code instead, returning false on a nonzero status. That changes behaviour, though, and I don't know which codes the driver treats as failure. Callers may rely on the current result, so that needs its own look. The existing comment about channels 64 and above still holds: no read happens, byActive stays 0, and nothing here changes that. A test should confirm that off-line mode still returns false. It should also confirm that a sample channel in each DIP range gives the same result as before.